In the zenvanixManager setup, the parameter array for the processselectiondata call is named prms13x. That breaks the plain prmsN naming the other call setups use, and the odd suffix makes readers wonder whether it is special. It should get an ordinary numbered name so the block reads like its neighbours, with the call's behaviour left exactly as it is.

Today the method builds a BaanDllCallParameterSpec array called prms13x. It holds the processselectiondata inputs (itemplatename, itemplatetable, ifield1 to ifield6, itofield1 to itofield6) and the errMessProcess output, and it is passed to s_bdc_processselectiondata.setParameters. The next block declares prms14. The "13x" suffix is unclear and matches nothing else, so I will rename the array to prms19. Only the declaration and the one use in setParameters reference it. I will keep the array contents and their order exactly as they are, since the comment warns that reordering shifts values into the wrong 4GL parameters.

The main risk is a name clash. If another prms19 already exists in the same scope, the rename will not compile, so I need to check the whole method for that first. The change does nothing at runtime. The check is a clean build, plus confirming that s_bdc_processselectiondata still receives the same parameter specs in the same order.